Three methods in the Model.User code that fetch vehicle records build their result in a local variable named `info2`. One fills it from NYC yellow cab or for-hire vehicle data, and two fill it from Boston medallion data. The name says nothing about what the object holds, and the "2" hints at an `info1` that does not exist. That makes these long, field-by-field mapping blocks harder to read and review. Rename the variable so it plainly describes the vehicle record being assembled. Nothing about what gets fetched, mapped or saved should change.

Each of these three methods checks the lookup results, calls failure with GetVehicleInfoStatus.notFound when nothing is found, and then creates a TalderoVehicleInfo held in a local called info2. When yellowCabInfoArray has entries, it takes the first JObject and copies fields like licensePlate, license, driverName, modelYear, VIN, color, vehicleType and vehicleLicenseType from JSON keys, and sets expirationDate to one year from now. It finishes by passing the object to NewDriverDataStore.SaveVehicleInfo with the license. The first method also has a fallback branch for a second kind of record. That branch parses expiration_date and sets the license type to standard.

The problem is only in the name. "info2" is vague, and the numeric suffix suggests a leftover from some earlier first variable. Because the variable appears on almost every line of these mapping blocks, a clear name helps every reader. I'll use vehicleInfo. It matches the type TalderoVehicleInfo and the call SaveVehicleInfo, so the name, the type and where it ends up all agree.

I considered other names. A bare "info" is still vague. Something like "cabInfo" would be wrong for the for-hire branch, since that path isn't a yellow cab. I also considered folding the three near-identical mapping blocks into a shared helper, because the two Boston methods look almost the same. But that changes structure and risks small behaviour differences. The second Boston method sets WAV based on NewDriverDataStore.driverInfo.isWheelchairTrained, and the first doesn't. So I'm keeping this strictly a rename and leaving any merging for later.

Before renaming, I need to check that the new name doesn't clash with anything in the same scope. If a parameter, field or other local is already called vehicleInfo in any of these methods, it would either fail to compile or quietly shadow the field. Each method's parameters visible here are license and failure, and the locals are cab and yellowCabInfoArray, but I'll still check the whole method bodies and any class field with that name. If a field named vehicleInfo exists, a local with the same name would shadow it. That's legal C#, but confusing, so I'd want to know.

Every use has to change together: the declaration, each field assignment in both branches of the first method, the compound |= updates to vehicleType, the switch cases on vehicle_type and medallion_type, the assignment guarded by isWheelchairTrained, and the SaveVehicleInfo argument. If I miss one, the build fails, so the compiler will catch it. The variable is local and never leaves these methods except as the argument to SaveVehicleInfo, so no other file should need changes. The JSON keys, default values like "2018" and "white", and the Debugger.Break calls all stay exactly as they are.

No new test is strictly needed, since behaviour doesn't change. If there is coverage for these lookups, it should confirm that SaveVehicleInfo still receives an object with the same licensePlate, license, VIN, modelYear, color, vehicleType and vehicleLicenseType for a known NYC yellow cab record, a for-hire record and a Boston record. It should also confirm that the notFound failure path still returns before anything is saved. A clean build plus those checks is enough.